In the typed dataset for namespace IXTATIX.Entity, the column behind the `sylrq` field is registered under the name "ysrq". Rows filled by column name never populate that field, and lookups by "sylrq" fail. The column should be named so it matches its field and source data.

In `InitializeColumns`, the field `columnsylrq` is built as a `DataColumn` named "ysrq". The neighbouring columns follow the pattern of matching the field suffix, for example `columnsyzd` is named "syzd". So "ysrq" looks like a transposed or mistyped name. Because `DataTable` binding, `DataAdapter` fills and `row["sylrq"]` indexing all work by column name, a query that returns a `sylrq` column probably lands in an extra column or is dropped. Meanwhile the typed accessor reads an empty "ysrq".

The fix is to rename the column to "sylrq" rather than rename the field. Other code still needs a look for anything that refers to "ysrq" by string, such as the XSD schema, report bindings or row indexers; any of those would break after the rename. A test should fill the table from a source that has a `sylrq` column and confirm that the typed property returns the value, and that `Columns.Contains("sylrq")` is true.